The app writes no log output at runtime, so failures while reprogramming a device leave nothing to diagnose afterwards. Logging should be switched on at startup and follow the settings in App.config, which write to a file next to the executable.

Today Main goes straight into the SingleInstance<App>.InitializeAsFirstInstance(Unique) check. Nothing configures log4net beforehand, so loggers used anywhere in the app have no appenders and their output is lost. I am calling log4net.Config.XmlConfigurator.Configure() as the first statement of Main, which reads the log4net section from App.config. I prefer that to configuring in code or with an assembly-level attribute because all settings, including where the file goes, stay in the config file. Putting it first means logging is ready before the single-instance check, and a second instance that returns early can still log. App.config needs a log4net section and a file appender, and the project probably needs a log4net reference; both still need checking.

I am also adding an empty internal WM enum for window messages next to NativeMethods. I place it below the class's existing summary comment and give it its own summary. That leaves the old comment sitting on the enum rather than on NativeMethods, so I should move it back. A test should start the app and confirm a log file appears beside the exe.